The address detail screen has fallen out of step with the shared view-model framework. It still uses the old name for the editing mode and an old error-handling option in its save call, so it no longer builds. Editing an existing address must still save through the edit request, and a failed save must still show the error and leave the window open.

Today the save lambda sends SaveNew when DetailViewModelMode is New and SaveEdit when it is Edit. Any other mode returns null, so nothing is saved. The request also passes RequestErrorType.ShowDialog. The sibling detail view models for store rooms and projects are being moved the same way: Edit becomes Modify, and their various error types become Default. Elsewhere Browse becomes ReadOnly and SaveFailed becomes Save. So the shared enums have probably been consolidated, and this file must follow. I will make the edit branch compare against Modify and pass RequestErrorType.Default. The New branch and the null fallback for other modes stay as they are. I also drop the WPF Infrastructure.Extensions and Shell.Interface.Services usings, which appear to be unused.

The thing I must check is behaviour, not only names. The comment promises that a failed save keeps the window open with the error dialog. I need to confirm that Default still shows a dialog and never reaches TryClose on error. A test should pin three things. In Modify mode, SaveEdit is called. In New mode, SaveNew is called. In any other mode, nothing is sent. A failing request should show the error and leave the screen open.